The "Nuevo tratamiento" menu entry builds the treatment form with no arguments. Nothing checks that this path creates a treatment the way the regular new-treatment form does: right patient, right appointments, right appointment types. Separately, the "Ver citas" calendar is meant only for viewing, but nothing confirms that clicking a day there leaves the treatment's session dates alone. Both paths are used directly, and a silent failure would mean wrong or missing appointments. I want test coverage that pins both behaviours down.

Today `Ficha` creates a `frmCrearTratamiento(-1, True, False)` and fills it in one block. It shows the form, runs the six searches through `Elegir`, and sets up n sessions on Mondays and Wednesdays at 10:30 from the given Monday. All of that is tied to one concrete constructor. The menu entry, reached through `MenuMDI.CrearEnsamblado` with no arguments, loads `PRECrearTratamiento.frmCrearTratamientoNuevo` from `PRECrearTratamiento.dll` in the `DLLEXTERNAS` folder under `Entorno.Carpeta`. The current helpers cannot drive that form because they only ever build the regular one.

So I split `Ficha` in two. A new `Rellenar` takes any `Form` and does the show, wait and fill steps, then returns the form. `Ficha` becomes a one-line wrapper that builds the usual form, passes it to `Rellenar`, and casts the result back. Existing tests keep calling `Ficha` unchanged. The helpers `Elegir` and `Dia` work through named controls, so I expect they probably behave the same on the menu form, as long as its control names match. That is worth checking when I run it.

For the menu test I follow the project's reflection style. I use `Assembly.LoadFrom` plus `Activator.CreateInstance` with no arguments, the same way the menu does, instead of referencing the type at compile time. That way the test exercises the real menu path. I fill two sessions from Monday 5 April 2027 and press `btnCrearTratamiento`. Then I read `UltimoTratamiento` and assert two things: `idPaciente` equals the scenario's patient, and the `idTipAgecita` values of that treatment's `AgeCita` rows, ordered by `Fecha`, are exactly {2, 4}. Checking the type sequence, not just the row count, catches a form that creates appointments but labels them differently from the regular path.

The second behaviour concerns "Ver citas". After the existing check that the date picker ends with four rows in `dtFechas` and `dtFecFin` on 22/2/2027, I register a `frmCalendario` handler through `Entorno.Cuando`. It clicks 1 March 2027 on `DateNavigator1` and then presses `TBtnCerrar`. Then I press `btnVerCitas` and assert that `dtFechas` still has 4 rows. The risk is that this viewer shares the date-picking calendar and its click handler adds days. 1 March is deliberately a date not already in the list, so an unwanted add would show up as a fifth row.

Clicking a day now happens in three places, so I pull it into `ClicEnDia`. It sets `nav.DateTime`, scans the control's pixels for the first point whose `GetHitInfo` returns the wanted `HitDate`, and feeds that point to `ClicEn`. The two existing copies differ: one also requires `InfoType` to be `CalendarHitInfoType.Day`, the other only checks `HitDate`. I keep the looser check, which the later test already uses. The edge case is that some non-day area might report the same date before the day cell does. If that ever misfires I can reinstate the `Day` filter inside the helper. The pixel scan also depends on the navigator having a real size after `Show`, which the existing tests already rely on.

The tests should pin down three things. A treatment created from the menu form belongs to the right patient and has the right appointment types in date order. The "Ver citas" calendar, including a click and close, never changes the session list. The existing picker and date-modification tests must pass unchanged through the shared helpers.